Searching for anything that contains characters with special meaning in a URL gives wrong results. A query like "sunset & sea" is cut at the ampersand, so the service sees only part of it, and spaces or other symbols can break the request outright. Both the image search and the video search need to send the user's words as one whole query. The downloaded response streams should also be closed once they have been read.

Right now the image and video request URLs are built by pasting the raw query string between "&query=" and "&results=". Because nothing is escaped, an "&" in the user's text ends the query parameter and starts a bogus one. A "#" or "+" changes the meaning as well, and spaces depend on whatever the HTTP layer does with them. The fix is to run the query through Uri.EscapeDataString in both URLs. I prefer it to Uri.EscapeUriString or a hand-rolled replace, because it encodes reserved characters such as "&", "=" and "+" too, and that is what a single parameter value needs. maxResults and sAdult are built by our own code, so I leave them alone.

While I'm in these two blocks, I also notice that the stream from Internet.getOnlineStream is loaded into the XmlDataDocument and then never disposed. The variable imageStream is reused for the video request, so the first stream is simply orphaned. Wrapping each doc.Load call in a using on imageStream releases the connection right after parsing, even when Load throws into the surrounding handler. The existing flow stays as it is: the mediaDownloadOk gate, and the video relevance offset that follows the image count.

A test should search with a query containing "&", for example "sunset & sea", and assert that the single matching result comes back. That shows the full phrase reached the service intact. Empty queries and non-ASCII text should also round-trip, since EscapeDataString percent-encodes them as UTF-8.